In the demo version, choosing period 4 in the selection screen and pressing Bereken correctly shows the notice that calculating in period 4 is not possible. After that, though, the user should land straight back in the selection screen. There should be no further questions or messages and no half-initialised form.

When the demo limit applies, the calculation form closes itself during its Load through GaTerug. Its Shown handler, frmEmolu_Shown, still starts the one-time setup at Fase 9033 with no check that the form is already gone. Normally Windows raises no Shown for a form closed in its Load. The guard is a cheap precaution in case Shown does still arrive, for example under a test harness. Without it, setup would run on a disposed instance and could raise extra messages or errors on top of the demo notice. I'll exit early when IsDisposed is true. That is simpler than adding a separate "going back" flag set in Load, and it covers any other path that closes the form in Load.

The test should open the selection screen, set GPeriode to 4 and invoke CmdBereken_Click with messages auto-dismissed. It should pin down two things. Exactly one message is seen, and it starts with the demo text. The selection screen is visible afterwards. Together these catch both a duplicate prompt and a failure to return.